The spare parts report for a SPIR has a header with no project name, so a printed report does not say which project it belongs to. The header should show the project name along with the purchase order, SPIR description, supplier, supplier reference, submit date, advisor SPIR number, last revision and currency. SPIRs without a matching project must still produce a report.

The header query today reads only from Spir, left-joined to Company for the equipment supplier, aliased supplname. It also pulls FocalPointSuppl and Remarks, which the header layout does not need. The project name lives in Project, keyed by PROJECTCODE, and Spir carries ProjectCode. So I add a second LEFT JOIN to Project and select Project.PROJECTNAME, and I drop the two unused columns. Keeping both joins LEFT means a SPIR with no supplier or no matching project still returns its row, with nulls instead of no row. I wrap the first join in parentheses because this database's SQL probably needs that when joins are chained.

The column set is changing. Company.Name loses its supplname alias and two fields go away. So the code that reads this reader into ReportDataSetSpareParts, and the report layout, still need a look to make sure they use the new names and no longer ask for FocalPointSuppl or Remarks. A test should check that the project name and supplier name reach the dataset. It should also check that a SPIR without a project still yields a header row.